Building the database connection from the connect form's fields breaks when a server, database, user or password value contains characters such as a semicolon or quotes, because the connection string then parses wrongly. Separately, the key filter can let some non-ASCII characters through as if they were letters. Both should behave correctly for any input.

BuildConnectionString glues the text of txtConnectServ, txtConnectDataBase, txtConnectUser and txtConnectPassword into "Data Source=...;Initial Catalog=...;User Id=...;Password=...;" by plain concatenation. Nothing is quoted or escaped, so a password with a ';' or '=' splits into bogus keywords and the connection fails or reads the wrong value. Hand-quoting each field would mean reimplementing the escaping rules, so I'll let SqlConnectionStringBuilder assign DataSource, InitialCatalog, UserID and Password and return its ConnectionString. The output format changes slightly, for example the trailing semicolon, so any code that compares or parses this string needs a look. I also need to check that the file's usings bring in the builder's namespace.

In the KeyPress handler, the letter range checks cast e.KeyChar to byte. In an unchecked context that probably truncates, so a char above 255 can wrap into the 65–90 or 97–122 ranges and be accepted. Comparing the char directly keeps the same ranges without wrapping. Tests should cover a password containing ';', and a character like U+0141 being rejected while letters, digits, control keys and '.' still pass.